The method the UI uses to look up localized text has a name that tells a reader nothing. Every label, placeholder and button caption in the dialogs and panels calls it, and in those long call expressions it is hard to see that a line just fetches a translated string. I'd like the method to have a plain, descriptive name, `GetText`, used the same way at every call site, including the password/unlock panel. Behaviour should not change: the same keys, arguments and displayed text. The point is that the UI code becomes readable and easier to maintain.

In this panel, every piece of user-visible text goes through one static lookup on the `_x_x_xx___xxx_x_x_x___` class inside `WelreLio.___xx_xxx_________xx_x__`. That covers the initial `PlaceholderText` of `passwordEntry`, the caption of `unlockButton`, the text of `statusLabel`, and the placeholder that is set after an unlock attempt. Each call passes an `Unscramble(...)` result as the key, then `0` and `false`. The method's current name is `_x__x_xx_xx_x___xx_`, and it is unclear what that means. It tells a reader nothing about what the call does, and it gets lost among the other opaque identifiers in the same expression.

The fix is a straight rename of that method to `GetText`, with every caller updated. I'm choosing a rename over a thin wrapper with a readable name. A wrapper would leave two entry points for the same lookup, and future code could pick either one. One name is simpler, and the compiler will find every call site that still uses the old one. I'm leaving the arguments alone. The keys, the `0` and the `false` stay exactly as they are, so each string this panel displays should be unchanged.

The unlock handler has four outcomes, each setting `passwordEntry.PlaceholderText`. They are `Success` (which also raises `Unlocked`), `DecryptionFailed`, `Cancelled`, and a final `else`. All four only swap the method name. The branch logic and the `Unlocked?.Invoke` call stay the same. The same goes for the later reset that hides `previewFrame` and sets the placeholder again. In the `Cancelled` branch the key is `Unscramble("")`, and I'm not touching that.

This method is called from many files, not just this one. The web search dialog calls it with a single `DecodeString(...)` argument. That probably means an overload or optional parameters exist, and every overload has to get the new name or the calls will stop resolving. The repeat/frequency dialog's labels and combo items, built with `DecodeText(...)`, need the same update. In another namespace there is a related cleanup in the same spirit. `Localization.__x_xxx___x_x_x_x____` becomes `Localization.GetText`, the header's background check becomes `IsMac`, and the platform check before the menu button logic becomes `IsWindows`. I still need to search for anything that reaches the method by name as a string, such as reflection, serialized references or resource tooling. The compiler would not catch those, and they would fail only at runtime.

On edge cases: a rename cannot change which key is looked up. The risk is a name clash. If the localization class already has a member called `GetText` with an overlapping signature, renaming could bind some calls to the wrong method or cause an ambiguity. I need to check the class's members before renaming. Inside this panel, `Unscramble` is a local helper and has nothing to do with the lookup, so it stays as it is.

For testing, the main guarantee is that the solution builds with no leftover references to the old name. Beyond that, a test should check that `GetText` with a given key and the `0, false` arguments returns the same string the old method returned. A UI-level check on this panel would drive each result branch and assert that `PlaceholderText` is set to the expected localized text. It should also confirm that `Unlocked` still fires only on `Success`.